The client-type enumeration in ServicioClientes names the same student type in several ways. Some code writes ALUMNOS, other code writes ALUMNO, and the other types mix singular and plural upper-case names too. Readers cannot tell whether these are different types or one, and new code keeps choosing at random. We want every reference to the student type to use the single name Alumno, in line with Paciente, Cliente, Trabajador, Proveedor and Compañía. The expedientes tab must keep the same behaviour: class checks, import-from-record rules, the lists it loads and the filter panel.

This tab checks the client type in several places. The guard that decides whether an entity belongs to a held class only answers for students and patients and returns false for everything else. ImportarDesdeFicha returns true only when moving between students and clients, in either direction, with the matching copy flag set. The loader switches on the type to fetch students, clients and so on. When class management is on, it also asks ServicioHistorial.MatriculadosOtroTipo for students matriculated under another type. The filter setup adds quick filters only for non-student types, and it has a separate branch that builds the course-state filter for students. All of these spell the student type as tipoCliente.ALUMNOS.

Other parts of the solution spell the same type tipoCliente.ALUMNO. Patients, clients, workers, suppliers and companies also appear under upper-case names. So one concept has at least two identifiers. That is the real problem: a reader cannot tell whether ALUMNOS and ALUMNO mean the same thing, and every new call site picks one of them.

The enum is moving to PascalCase singular members, so I am replacing every ALUMNOS in this file with Alumno. That covers the switch cases, both comparisons in ImportarDesdeFicha, the argument passed to MatriculadosOtroTipo, and the two conditions in the filter setup. I could keep ALUMNOS as an alias, or mark it obsolete and move callers later. But the other files are being updated at the same time, and an alias would keep the ambiguity alive. A single name that the compiler enforces is clearer. CLIENTES and PACIENTES also appear in this file, and I am leaving them alone here. Whether those plural names stay in the enum for now still needs a look before the build.

The main edge case is the underlying values. The patient case of the class-membership switch shares its branch with the student case. If ALUMNOS and ALUMNO held different numeric values, the rename would silently change which branch runs. It would also change what reaches EntidadPerteneceAClaseRealizada, ObtenerTablaPorTipoCliente and MatriculadosOtroTipo, which probably map the type to tables or stored codes. I need to confirm in the enum that Alumno has the value the old ALUMNOS had. If any value is persisted or cast to a number, it must not shift.

Every other reference across the project has to move as well, or the build breaks. That includes the historial check NoEsAlumno, the invoice panel's student picker, the student-selection dialog and state panel, and the implicated-types list with its labels. Label lookups such as etiquetaPorTipoCliente and the ini-based labels probably key on the enum. I should check that they still resolve the same text for Alumno, and the same for the other renamed members.

Tests should pin down the behaviour, not the name. ImportarDesdeFicha should return true for Alumno to CLIENTES with bcopiardatos_Alumno set, and for CLIENTES to Alumno with bcopiardatos_Cliente set. It should return false when the flag is off and for any other pair. The class-membership guard should still delegate for Alumno and PACIENTES and return false for other types. The filter setup should skip the quick filters for Alumno and still build the course-state filter branch for it. A check that Alumno's numeric value equals the old ALUMNOS value would also catch any accidental remapping.